Some mission definitions name verification checks that this part of `MissionsVerifs` does not declare. Several parameterless checks should report whether the team is ready for the transporter, meaning every virtualised Lyoko warrior is ready and none is left behind. A further set of numF checks only needs to exist, like the existing one commented as declared to match the .xml name but unused, and always answer false. Without these declarations, missions that reference them probably fail or behave unpredictably. Each named check should exist and return the expected result.

This section of the partial class `MissionsVerifs` already has one check that takes `numF` and just returns false. Its French comment says it is declared to match the name used in the .xml but is not used. The mission data probably looks up verification methods by name, so every name it uses has to exist as a member, even if the method does nothing. Some names are still missing here. Some of them are parameterless readiness checks. The rest take `numF` and have nothing to verify yet. Their numbered names are unclear to me, so I simply match them exactly to what the data asks for.

For the five parameterless checks, the rule is the one the other partial files use for their transporter checks. The result is true unless `LyokoGuerrier.liste` contains a warrior for which `isVirt()` is true and `isReadyForTransporteur()` is false. I write it as a negated `Exists` and not as `TrueForAll` over a filtered list, so it stays textually the same as the other files and is easy to compare. I could have each of the five delegate to one shared helper. That would cut the duplication, but the sibling files repeat the one-line body in each method, and I keep that form so every declaration stands alone next to its doc comment. The methods are public and static like their counterparts.

The edge case to state clearly is the empty or all-devirtualised team. If no warrior is virtualised, nothing matches the `Exists` predicate, so the check returns true. The doc comment says so explicitly, so nobody reads it as a bug later. A warrior who is not virtualised never blocks the result, whatever its readiness reports.

The `numF` checks are private static and return false without reading `numF`. This follows the existing stub and the same pattern in the other partial files. I need to make sure none of these names is already declared in another part of the class, because a duplicate member in a partial class will not compile. I also want to confirm that whatever resolves the names from the mission data finds private members.

Tests should cover the readiness rule in four cases:
- an empty list returns true;
- a list with only non-virtualised warriors returns true;
- all virtualised warriors ready returns true;
- one virtualised warrior not ready returns false.

Every one of the five public checks should give the same answer. A light test should also call each stub with a few `numF` values and expect false every time.